The shared base view model has no common way to delete the entity it edits. Each screen has to delete on its own and report failures differently, if it reports them at all. I want one overridable delete on the base that returns whether it worked and, by default, tells the user when a delete fails. Form models should still be able to refuse the delete first.

The base view model today has only lifecycle hooks such as an empty BindToEntity. It has nothing for deletion. I'll add a virtual Delete that takes a DomainObject and an optional notifyUser flag defaulting to true. It calls the object's own Delete, which queues its save state for the next sync. If that fails and notifyUser is set, it shows an error Toast using the existing Trad.erreur_enregistrement text with its first letter upper-cased. It returns the outcome as a Task<bool>.

Making it virtual and Task-based lets form models override it to refuse or confirm asynchronously before calling the base. The base itself stays synchronous and wraps its result in Task.FromResult. A null object counts as a failure, so it returns false and shows the toast when notifyUser is set. Callers can pass false to handle the failure themselves.

The file needs using directives for dao, core, Cultures and UIKit.Dialogs. Some derived view models seem to refer to entity types with a dao. prefix, probably because of name clashes, so those still need a look. Tests should cover null input, a failed delete with and without notifyUser, and a successful delete returning true with no toast.